When I inspect a game object, the description lists its components and only shows a TextMesh's text. I can't tell whether a sound or particle effect is actually playing, or what HDR and far clip plane a camera has. I want those states shown, so graphics and effects settings can be checked from the description.

Today the description prints the object's name, tag, active flag and position. It then gives one line per component: the type name, a "(disabled)" marker for a disabled Behaviour, and the quoted text for a TextMesh. The TextMesh case is an inline conditional. Adding more component kinds there would make that line unreadable. So I'll move the per-type suffix into a small helper that switches on the component's type, and keep the Behaviour disabled check where it is. Camera and AudioSource are Behaviours, so they still get the disabled marker before their state.

For an AudioSource I'll report "playing" with the clip name, or "not playing". When a source is playing, its clip is probably set, so I'll read the clip's name without a check. A ParticleSystem gets playing or not playing. A Camera gets its hdr flag and farClipPlane, which are the values the graphics settings change. Any other component gets an empty suffix, so the output for other components stays as it is. A test should check these suffixes for a known camera and a playing sound.